The column-dragging code in the grid's mouse handling keeps its drag visuals in private fields with unclear names. The four scroll arrows, the dragged-column image and the delete icon all carry a stray "1" suffix, and the field holding the drag image's client location is misspelled "draggingImageLocaion". These names make the drag logic harder to read and search, and they suggest duplicates that don't exist. Rename them to plain, correctly spelled names everywhere they are used, including the drag setup code in the other file. Runtime behaviour of column dragging must not change.

The nested class keeps several TransparentImageHolder fields: arrowDown1, arrowLeft1, arrowRight1, arrowUp1, draggingImage1 and iconDelete1. It also keeps a Point named draggingImageLocaion. There is no unsuffixed sibling of any of these, so the "1" carries no meaning. It is unclear why it is there, and it reads like a leftover. In CancelColumnDragging each holder is disposed and nulled, draggingImage1 is nulled a second time, and draggingImageLocaion is reset to Point.Empty. Code elsewhere builds the same objects lazily when a drag starts: the arrows and the delete icon are created whenever their fields are null (so again after each cancel), and draggingImage1 is created fresh each time along with draggingImageLocaion.

This is a rename only. I'll drop the suffix and fix the spelling to draggingImageLocation. I'll leave the declaration order, the null checks, the dispose sequence and the redundant second null assignment of the dragging image exactly as they are, so the change can be reviewed as pure renaming. Tidying that redundancy or pulling the repeated dispose-and-null blocks into a helper could be done separately. Mixing it in here would hide any real change among the renames.

The fields are private to the nested class, but they are used outside this file. The other file sets them up in its drag-start path, creating the arrow and icon holders, positioning arrowLeft and arrowRight against the column panel, and creating draggingImage. It must be renamed at the same time or the build breaks. DoDragColumn probably reads draggingImageLocation and the arrow fields too, so I need to check that its body, and any other partial part of the class, is updated. A project-wide search for each old name should return nothing afterwards. The new names don't clash with any existing member, but I'll confirm the compiler doesn't report ambiguity with a property or local, for example a local called arrowUp.

No behaviour changes, so the compiler is the main check. Still, a regression test of column dragging is worth having. It should start a drag on a header, move it, and cancel it. After cancelling it should assert that the image holders are disposed and null, the location is back to Point.Empty, and the timer is cleared. A second drag should then recreate the arrows and the icon without errors.